Our enums are inconsistent about how they spell "nothing". The pad tables in Player use PadBtnEnum.Null, while other enums across the project say None, Nothing, NONE or none. Flag enums such as Player.SpSkillFlags also lack a named zero, so "no flags" can't be written or compared cleanly. I want one consistent "no value" name so the code is easier to read and search.

Two lookup tables in Player, Touch_dir_key_tbl and to_corner_keycmp, fill their unused slots with PadBtnEnum.Null. Those are indexes 0 and 1 in the first table, and 0, 1 and 6 in the second. PadBtnEnum is now getting an explicit None = 0 entry documented as "No button", so the tables should use that name too. Because PadBtnEnum values are OR-ed bit flags, a zero member is the natural "no key" value. The tables keep their length and order, so lookups by index behave exactly as before. The doc comments above both tables still say "Null", so they probably want a look to match the new wording.

SpSkillFlags has Star = 1, QuickReturn = 2 and OneShotReversal = 4, but nothing for the empty set. The default value therefore has no name. I'm adding None = 0, the same way SkillFlags and FormDispFlags are getting it. It can't collide with the existing bits. Every other file that still says PadBtnEnum.Null needs updating as part of the same sweep. A test should check that both tables keep their lengths, that the unused slots are zero, and that default(SpSkillFlags) equals SpSkillFlags.None.